In the converter classes, the per-table conversion methods use the local names `tmpStr` and `c`. They say nothing about what they hold. One is the message naming the row being inserted, which goes into the trace log on failure. The other is the method's return value. Readers have to trace each use to find this out. I'd like names that state their purpose, used the same way in every converter, with behaviour left as it is.

Right now each conversion method declares `string tmpStr = ""` and `bool c = true`. Inside the loop over the data, `tmpStr` is set to `CreateMsg(data)` before each insert, so when an exception happens it names the row that failed. The catch block adds it to "エラー対象データ" and passes it to `ClsLog.WriteTraceLog`. `c` is never changed. It is only returned at the end, and the catch block returns false directly. With those names, the log message looks like scratch text and the result flag looks like a loop counter. I'll rename them to `errMsg` and `ret`.

This is a pure rename, so control flow, messages and return values do not change. I have to update every reference in the method: the declaration, the assignment inside the loop, the `WriteTraceLog` argument and the final return. Missing one will break the build, because the old names will no longer exist. The same pattern appears in the other converter classes, including the document-register one. I'll rename them all together so the code stays consistent, and check each file for stray uses. The compiler will catch anything I miss. The existing conversion tests should pass unchanged, and the log output on a failing row should still name that row.